The shop's "Remove all ads" and "Restore" buttons do nothing today, so users cannot pay to drop the banners or recover an earlier purchase. Buying or restoring should really go through the app store, hide the offer once paid, and stop banner ads.

Right now the Android PurchasingService is an empty class with only a constructor, and the shop's PurchaseNoAdsCommand and RestoreCommand are empty lambdas. Nothing records a purchase, so the ad setup always builds and loads an AdRequest. I want the shared view model to talk to a Core interface rather than to Android code. So PurchasingService implements IPurchasingService and is registered as a lazy singleton. The shop and the banner code then both resolve the same instance and see the same NoAdsPurchased flag.

PurchaseNoAds treats any non-null purchase from CrossInAppBilling as success. RestorePurchases looks for the "remove_ads" product among the existing purchases. Both OR the result into the flag, so a failed call never clears an earlier success. The view model sets purchaseNoAdsVisible from that flag when it is created, and sets it from the returned flag after each command. The banner code skips the ad load and hides the view once the flag is set. A test should check that the offer stays visible while the store reports nothing paid. After the store reports the purchase, the offer should give way to the thank-you text and no banner should be requested.